The real-time clock view for a meter displays the meter's current date and time zone only as they stood when the meter was first attached to the view. When the meter is read again and its clock or time-zone records change, the view keeps the old values until a different meter is selected. The clock should follow the values read from the meter, updating CurrentDate and DeviceTimeZoneInfo whenever the CurrentTime or TimeZoneNormal records change. A meter whose clock is unset should still show no date.

Today UpdateMemberSources computes CurrentDate and DeviceTimeZoneInfo once, looking each record up in Source by its Modbus id and parsing the first entry of its ValueList. That override probably runs only when Source is assigned. When the meter is read again, the same record objects have their ValueList contents replaced, and nothing here listens for that. So the displayed date and offset stay stale.

ValueList is an ObservableCollection<string>, so I can subscribe to CollectionChanged on the two lists and recompute when either one fires. I'll keep a field per record holding the collection I'm subscribed to. A small Watch helper looks up the record's ValueList for a Modbus id. If that is the same instance already held, it does nothing. Otherwise it unsubscribes from the old one, stores the new one (possibly null), and subscribes to it. UpdateMemberSources then calls Watch for both records and runs the computation once directly, so the initial state is filled in. The computation moves into the CollectionChanged handler. TryGetNumber becomes a static that works on a collection rather than a Modbus id, since the lookup now happens in Watch. Re-reading the dictionary on every change event would also work, but without holding the lists I would have nothing to subscribe to.

Edge cases: Source being null, or a record missing, leaves the field null and the view blank. The reference check keeps repeated UpdateMemberSources calls from stacking duplicate handlers. The existing conditions are unchanged: the seconds value must be above 0, and the hours value must satisfy Math.Abs(hours) <= 14. The offset is still rounded to whole minutes. Two view models can watch the same collection, and each recomputes independently.

The test should set a new value into the CurrentTime ValueList after the view model has its Source, then assert that CurrentDate moves to the matching UTC instant. Setting the value to "1710241200" should give 2024-03-12 11:00 UTC. The existing check that a fresh view model shows no date for "0" should still pass, now that writing "0" also notifies the first view model.